The boss test that walks the hero through each up-close boss fight has to survive bosses that fight back harder. Once Dhanvira's charged attack chains into further shots, the hero can be stunned, and the fight then depends on chance. The scripted run should still reach the boss's death, the cut-scene, the rune web and the portal reliably for every boss. The comment over the test should say why.

Today TheBossIntroducesHimselfFightsDiesAndOpensThePortal shows the boss, presses F2 for the cheat's max power, waits 0.1, and then runs a fixed number of swings at a fixed aim. That is enough while the bosses' attacks end cleanly. But the host's event tables are getting more faithful. The ArcherBoss's ChargeAttack2, probably Dhanvira, now ends on MutliAttack instead of AttackEnd, so the shots chain. The elephant bosses also gain AttackFinished events, which change how often they come back to attack. A hero who is stunned partway through the scripted swings lands fewer hits, so the boss may still be alive at the "show Boss" check and the rest of the script drifts. Max power alone does not protect against that.

I'll press F1 for god mode as well, before F2, with the same 0.1 wait after it, so each cheat registers on its own frame. Adding swings or re-timing the script around the new attack patterns would be brittle and would differ from boss to boss. God mode keeps one script for every case, and the other bosses don't mind it. The test should still pin down the entry, the dialogue, the death cut-scene ending on the portal, the saved kill and the level-up. I'll update the comment to explain the F1 press.